Several EasyStep screens (electronic filing, final review, and the personal finish screen) tell the interview the user's choice by passing bare numbers, 1004 for Back and 1005 for Done or Continue. The meaning lives only in nearby comments. These should use the interview's named result codes, so the intent is clear and the screens cannot drift from what the interview expects.

In this electronic-filing handler, "Back" calls SetUserControlResultCode(1004). "Continue" calls it with 1005, and so does "Change" after it resets BonusAllocation to 0. A comment explains that the interview assigns these values their meaning. The same literals appear in the FinalReview screens and the Finish.Personal screen. The problem is readability and coupling: a reader has to trust the comment, and a typo in a literal would send the wrong navigation result with no warning. I want each call site to name the code instead. ResultCodes.kEPRC_Back and ResultCodes.kEPRC_Done in the Outline namespace are the names to use, so this file needs a using for Intuit.Dalvevik.Wte.Service.Outline.

I would not add a second set of local constants per screen. That would just duplicate the mapping again. Behaviour should not change, and that depends on kEPRC_Back being 1004 and kEPRC_Done being 1005. I still need to check that in ResultCodes, along with whether SetUserControlResultCode takes an int or an enum. A test should assert that Back sends the Back code and that Continue and Change send Done. The Change test should also check that BonusAllocation is 0 first. The comments that cite 1004 and 1005 may need updating as well.